When stat definitions are loaded from JSON, any "supportedPinTypes", "excludePinTypes" or "pinIds" values given in the data are ignored. The stat always ends up with empty lists, so pin filtering and pin targeting configured in data have no effect. The listed values should be loaded and kept.

In the stat-loading code, each of the three keys gets a HasKey check on statJson.Value, and then a fresh List<string> is created and assigned straight away. For supportedPinTypes and excludePinTypes that is an empty array from ToArray(), and for pinIds it is the empty list itself. Nothing ever reads the JSON node under the key, so the check passes and the data is still lost. The cause is a missing fill step between creating each list and assigning it.

The fix keeps the existing shape: for each key, loop over the node's Children and add each child's Value as a string before assigning. Leaving the HasKey guards as they are keeps the current behaviour when a key is missing. A key that holds an empty array still gives an empty result. A test should load a stat with several entries under each key and check the order and contents, and also load a stat with the keys left out.